The report enum member DescriptionTextAboutModelIndoor has the fallback text "Description of Outdoor Units", even though it is an indoor member. It shares its resource key with NameDescriptionOfIndoorSection, whose fallback says "Indoor". The two fallbacks disagree, so when the resource is missing, an indoor section can be labelled "Outdoor". The fallback should say "Indoor" and match its companion.

DescriptionTextAboutModelIndoor has a Resource attribute with key "Print_String1112" and fallback "Description of Outdoor Units". The next member, which the doc comment calls NameDescriptionOfIndoorSection, uses the same key with "Description of Indoor Units". When the resource holds text, both members print that text and the mismatch does not show. When it has no text, the indoor description prints "Outdoor". This is probably a copy slip from an outdoor sibling. The member name and its ResourceText key "Description_IndoorUnit" both say indoor.

I will change only the fallback string to "Description of Indoor Units". The other choice would be to give this member its own resource key, but I cannot tell whether separate text is wanted, and the shared key looks deliberate. I am keeping the ResourceText attribute as it is. I also need to rewrite the doc comment: it currently describes the discrepancy, and afterwards it should say the member shares both key and fallback with its companion. A test should resolve both members while the resource text is absent and check that both produce "Description of Indoor Units".